Across the scripts, whole-number float constants are written as integer literals cast to float, for example (float)2 or (float)37. This is noisy and harder to read. They should be written as plain float literals, such as 2f, with no change in behaviour.

In OpenSceneDoor, the two-second throttle adds (float)2 to Time.time before truncating the result to int. The door-raising loop compares transform.position.y against (float)37. Each of these casts a constant integer to float at compile time. Writing 2f and 37f gives the same value, so behaviour cannot change. The truncation to int stays in place, and so does the comment saying the interval can fall slightly under two seconds. This is a purely cosmetic cleanup.

Other scripts use the same pattern, including BulletNetInit, TMonsterControl and the spawners, so they get the same rewrite. Casts on real expressions, such as (float)(reloadtime + 1) or (float)Random.Range(...), do an actual int-to-float conversion and stay as they are. No test has to pin down new behaviour. Compiling the project and a quick check that the door still rises and stops at 37 should be enough.